The comments in the puzzle play tests are full of short reference codes such as "C1-C11", "C7, C9", "B3" and "B4". They point to a numbering scheme that lives outside the test code. A reader who doesn't have that list can't tell what the codes mean, and they go stale whenever the list is renumbered. The comments should describe only what each test exercises, in plain words. No test behaviour should change.

The class comment and the comment over the `Play` helper each carry bracketed codes. So does every scenario comment in this test class. The class comment has "C1-C11". `Play` notes the map button as B3 and the start popup's play button as B4. The scenario comments open with "C1, C3, C4", "C2, C6", "C7, C9" and "C7, C8". The prose around the codes already says the same thing in words: the level loads onto a board of pooled pieces, the items chosen in the start popup are charged with the heart, there is the continue popup and the ruby sale, and the pause popup offers retry and giving up. The codes add nothing a reader can use without some external list, and nothing in the code ties them to that list.

The fix is to drop the codes and keep the descriptive sentences. Where a sentence started right after the codes, I capitalise its first word, for example "The level comes…" and "Out of moves…". I considered putting each code's meaning inline. But the comments already state the behaviour, so that would only repeat them. Only comments change. The `LevelStartPopup` and `PausePopup` paths, the `Play` signature, the `[Fact]` methods and the lobby-ready check are untouched.

Other test files probably use the same coding style, though the change covers only this file. I should search the test project for patterns like "C" or "B" followed by digits in comments and clean them the same way, so no code is left dangling. Because the change touches only comments, no new test is needed. The existing suite should still compile and pass unchanged, and that is the only check that matters here.